When an operator presses Cancel on the safety warning that appears before editing a protected setting, focus still moves into the setting control as if they had accepted. Cancel should act like dismissing the dialog: block entry and ask again next time. Separately, if no function manager is available, the safety prompt path should not fail outright.

Today the code builds a SafetyParams with OKCancel buttons and passes it to functionManager.DisplayComplexDialogBoxNoBorder. It then checks the integer result. Only DialogResult.None clears SafetyValidated and currentParameter and blocks entry. DialogResult.OK sets SafetyValidated to true. Any other result, Cancel included, falls through. Focus enters the control and the flag keeps whatever value it had before. The existing comment even says Cancel lets focus in. For a dialog offering OK and Cancel, that is backwards. The fix is to treat Cancel the same as None in the blocking branch. It is better to widen that condition than to add a separate Cancel branch, because the effect has to be the same: reset the flag and clear currentParameter, so the next entry prompts again even for the same parameter. Both comments need updating to match.

I also guard against a null functionManager by yielding a null result. The existing check for null or an empty result then skips the whole block. Whether skipping the prompt is the right outcome when there is no manager probably needs a second look. Tests should check that Cancel and None both block entry and clear currentParameter, that OK sets SafetyValidated, and that a null manager does not throw.